The line-weight display toggle (LWDISPLAY) and the frame-statistics overlay toggle sit in this part of MainWindow among unrelated dialog code such as geo cards and BEDIT. They belong with the other view settings, and both must keep working exactly as before.

Right now SetLineWeightDisplay sets GaW.Options.ShowLineWeights and calls GaW.InvalidateScene so the scene is redrawn. SetDebugOverlay sets GaW.ShowDebugOverlay and mirrors the state into GaE.IsChecked so the toggle control stays in sync. Both are plain view-state setters, but they live next to EditGeoCard and PickBlockToEditAsync, which are dialog flows. I want them out of this file and grouped with the rest of the display handling. I am not leaving forwarding stubs behind, because a second name for the same toggle would just invite drift.

The debug overlay helper gets a clearer name, and the L handler, which flips the overlay by negating GaW.ShowDebugOverlay, has to call it under that name. Whatever replaces SetDebugOverlay still has to update GaE.IsChecked. Otherwise the menu check mark falls out of step when the overlay is toggled from code. Every caller of SetLineWeightDisplay, probably the LWDISPLAY command, still needs a look so it binds to the moved method. A test should confirm that toggling the overlay flips both ShowDebugOverlay and GaE's check state. It should also confirm that LWDISPLAY changes ShowLineWeights and triggers a redraw.